Across several scripts we keep one-use temporary variables, redundant casts and locals that are assigned but never read, which makes the code noisier than it needs to be. In the social manager listener, the tweet post and cancel handlers hold the dialogue component in a throwaway local. Tidy this up without changing behaviour.

In SocialManagerListener, the "btnPostTweet" and "btnCancelTweet" branches each look up the object tagged "TweetField", fetch its SocialManagerLocalize component into a local named dd, and call postTweet or hideTwitterDialogue on it on the next line. Nothing else reads dd, so I call the method directly on the lookup result. The sound-state calls that follow, the conditional UNMUTESOUND and the BUTTONCLICKSOUND in the cancel branch, stay exactly as they are.

Behaviour does not change. If FindWithTag returns null, or the component is missing, the chained call throws at the same point the two-line form did. I am making the same kind of cleanup elsewhere: redundant float and "as GameObject" casts, unused locals in SmoothFollow and NPCDetectorCougarEdition, and one-shot sprite and text temporaries. No new test is needed. The existing gameplay tests should still pass, and any tweet-button coverage should show the dialogue posting and hiding the same way it did before.